The tracking and transaction-reporting code in the Game namespace is full of redundant casts. Examples include casting a CurrencyReward up to LevelRewardData just to set IsTracked, and casting int amounts to long before passing them to AddVirtualCurrency. These casts add noise and make the code harder to read and review. The goal is cleaner code with the casts gone and the behaviour unchanged: the same rewards are marked as tracked, and the same currency amounts are reported.

When a reward matches the tracked item name, the code casts currencyReward to LevelRewardData before setting IsTracked. The trade-transaction block builds a Product and passes num, num2, pvpEnergy, num3, guildPointEnergy and rareDisk to AddVirtualCurrency, each wrapped in a (long) cast. Both kinds of cast are probably no-ops. IsTracked is probably reachable straight from CurrencyReward as an inherited member, since the code already assigns through a LevelRewardData cast of the same object. If AddVirtualCurrency takes a long, the int arguments widen implicitly. Dropping the casts therefore shortens the code without changing meaning, as long as two things hold. First, IsTracked must not be redeclared or hidden on CurrencyReward. Second, AddVirtualCurrency must have no int overload that would now win overload resolution. I need to check both before relying on this.

I'm removing the casts rather than adding local variables or helper wrappers, because the casts carry no information. The same cleanup is happening alongside this: item.Amount in the loot-summing code, and the DisplayObject casts in MobaVictory. So this file should follow the same style. It is a refactor, so existing tests should pass untouched. A useful test would check that a matching currency reward ends up with IsTracked set. It would also check that a trade transaction records each positive currency with the same amount and currency names as before, while zero amounts are still skipped.